The building layout code names flat types in several competing ways. This part uses room counts (one-room up to five-room). The goal classes use Studio/OneBedroom or MICRO_APARTMENT_n. Related values also differ: Undefined versus NotFlat, Corridor versus Circulation, NONE versus None. Flat types are now being put on a single bedroom-count vocabulary, from zero bedrooms up to four. This code has to use the same names, with the same meaning, so that it builds and agrees with the goal data. The end-flat helper's result should also be easier to read at the call site.

This code picks flat types in two places. The end-flat logic builds a list of candidate (SpaceType, EndTypes, count) entries. For one-sided buildings it offers one-room through three-room flats as TwoRectangles and four-room flats as OneRectangle. For double-sided buildings it offers two-room through five-room flats as OneRectangle. When `endSun` is set it adds four-room and five-room flats as TwoRectangles. The second place tries one flat of each candidate type multiplied by `numberOfLevels` on top of `actualStructure`. It keeps the type whose resulting StructureRatio lies closest to the target. `chosenType` starts as a placeholder with infinite `minDist`.

The problem is vocabulary. The goal classes are moving onto Flat0Bedroom through Flat4Bedrooms. In the same move, Undefined becomes NotFlat, Corridor becomes Circulation, and NONE becomes None. The SpaceType enum is probably being unified the same way, so the FlatOneRoom-style members here probably stop existing and this file fails to build. A silent mismatch would be worse than a build failure. If this code chose a type that the goal dictionaries are not keyed on, lookups such as GetByType would fail later, far from the cause.

The important point is the meaning of the mapping. Room count includes the living room, so a one-room flat is a studio with zero bedrooms. Each old name therefore maps down by one: FlatOneRoom to Flat0Bedroom, FlatTwoRoom to Flat1Bedroom, and so on up to FlatFiveRoom to Flat4Bedrooms. This lines up with the goal classes, where Studio and MICRO_APARTMENT_1 both go to Flat0Bedroom. If I mapped by number instead, treating "four-room" as Flat4Bedrooms, every size choice would shift up by one bedroom. Nothing would fail; the layout would just be quietly wrong. I considered keeping the old names as aliases, but that would keep two vocabularies alive. A direct rename also means the compiler finds every remaining use.

In this file the rename touches every candidate list. It covers the one-sided and double-sided `temp` lists, the two `endSun` additions, the `possibleCombos` arrays, the `spaceType` arrays, and the placeholder `chosenType` with its comment. The arrays must stay in step index by index, because the loop reads `possibleCombos[i]` against `spaceType[i]`. The logic itself stays as it is. One-sided buildings still choose among the three smallest types, double-sided among the four larger ones, and the sunny-end extras stay the two largest.

I am also naming the tuple returned by GetEndFlatTypeAndWidthFromCurrentStructure as `type`, `endType` and `endFlatWidth`. Callers can then write `result.endFlatWidth` instead of `Item3`. Positional deconstruction still works, so existing callers are unaffected. Other callers elsewhere still need a check for the old enum names, and whatever maps SpaceType to and from external data probably needs a look too.

Tests should pin down the meaning, not only that the code builds. For one-sided and double-sided buildings, with and without `endSun`, the candidate set should contain exactly the expected bedroom types and end types. The closest-ratio selection should return the expected bedroom type for a known target, such as a target ratio made only of Flat1Bedroom flats. Every type this code can return should exist as a key in the single-sided and double-sided goal dictionaries.